The Photos window is hard to read in places. The flag for skipping small attachments is called "ignore less than 20K", but the option it carries is about an 8K cutoff, so anyone reading or calling the constructor is misled about what gets filtered. Several locals have poor names ("nobandwith", "bi3", PascalCase locals with a misspelling), and the two visible-item helpers copy the scroll panel into a pointless alias. Please make the names match what they mean and tidy these spots. Nothing the user sees should change.

The Photos window takes a boolean in its constructor, stores it in _ignoreLess20K, and later hands it unchanged to the search object it builds, in the same place as the server, port, credentials, _ignoreGif and the date filter. This class never uses the flag for anything else. Its name promises a 20K threshold, but the option it stands for is an 8K cutoff. The real size comparison happens in whatever receives the flag, so before I rename anything I want to look there and confirm the cutoff really is 8K. If it is not, renaming here would just move the mismatch somewhere else.

The fix is to rename the field and the constructor parameter together to _ignoreLess8K and ignoreLess8K. I could keep the old names and add a comment, but the constructor parameter is what callers see. C# allows named arguments, so a wrong parameter name misleads people every time they read a call. Arguments passed by position are not affected by the rename. Any caller that passes this argument by name would break at compile time, so I need to search the project for "ignoreLess20K:" and update it. The parameter order and types stay exactly the same, so the constructor's signature does not change.

The remaining edits are local names only. In the handler for the high-bandwidth error, "nobandwith" is misspelled and says the opposite of what the object is. It is an Alert showing the HighBandwidth resource, so bandwidthAlert is a better name. The ErrorPause call before it and the modal ShowDialog stay as they are. In the selection handler, "bi3" becomes bitmap. The BeginInit/UriSource/EndInit sequence, the fade storyboard starting before Source is assigned, and ScrollIntoView all stay in the same order. That order matters: the comment says the fade starts from opacity 0 before the new source is set.

IsItemVisible and ToItemVisible both copy _vsp into a local called scrollViewer. The name is misleading because it is a VirtualizingStackPanel, not a ScrollViewer. Both methods already null-check _vsp at the top, so the alias does nothing. I will read _vsp directly. In IsItemVisible, the locals become firstVisibleIndex and lastVisibleIndex, which also fixes the "Visibile" typo and the PascalCase style. The check stays first <= index < first + viewport width, with both values cast to int separately, exactly as now. ToItemVisible only ever returned the last-visible value, so it can return (int)HorizontalOffset + (int)ViewportWidth directly. I must keep the two separate casts. Casting the sum once could round differently when both values are fractional. The early returns of false and -1 for an empty list or a missing panel stay unchanged.

Edge cases are limited to keeping arithmetic and evaluation order the same. The _vsp field is read twice instead of once through a local. This runs on the UI thread between the guard and the reads, so that should make no difference. Nothing that touches _ignoreGif, _checkAfterDate or _checkAfter changes.

For tests, the visibility helpers are the only logic worth pinning down. Given an offset of 12 and a viewport of 5, IsItemVisible should be true for 12 through 16 and false for 11 and 17, and ToItemVisible should return 17. With fractional offsets such as 12.6 and 4.7, the result must match the old separate truncation. Both methods should still return false or -1 when the list is empty or _vsp is null. The constructor test just needs to check that the flag reaches the search object unchanged.